The wall stirrup code reads bar properties from the spacing object through names that do not match what they hold. The bar size is called a "distance", the bar diameter a "total length", and the steel grade a "number format". Anyone reading the stirrup builders has to guess that a "distance" keys the cover and corner tables, or that a "number format" becomes the rebar grade. Those names should say bar size, diameter and grade, in the spacing class and everywhere that reads it. The generated reinforcement must stay exactly as it is now.

Each stirrup-building routine in this file starts the same way. It aligns the two spacings and then pulls three values from v1. `v1.Distance` goes into `InRod`, which is used as the key into `StirrupSettings.OuterLegs` and `CornerSizes`, multiplied by five for the default hook leg, and rounded with `Convert.ToInt32` into the `Size` string of each output bar. `v1.TotalLength` goes into `Diam` (or `D`) and is halved to bring covers to the bar centre line. It is also passed to `FindRebarItem`. `v1.NumberFormat` is assigned to `m_out.Grade` and `m_inf.Grade` and is the second argument to `FindRebarItem`. So "Distance" is really the bar size, "TotalLength" is the bar diameter, and "NumberFormat" is the grade.

The code already knows this. Its comments talk about tables "keyed by bar size" and about half a diameter, and the spacing class sets its number format from `input.HorizontalGrade`. Only the property names disagree. That gap is where mistakes come from, because a reader could reasonably take `TotalLength` for a bar length.

I'll rename the properties in the spacing class, along with their backing fields and the constructor parameter `segmentDistance`. I considered keeping the old names and adding comments, or adding alias properties next to them. Aliases would leave two names for each value, and the old ones would keep getting used. The setters are protected, so only the class and its subclasses write these values, and a clean rename touches a small, known set of readers. The compiler will flag every reader I miss. I'm leaving the local names `InRod`, `Diam` and `D` alone here to keep the change narrow, though they could be tidied later.

This must not change behaviour. The same numbers flow into the same places: the table lookups, the hook defaults, `FindRebarItem`, `Size` and `Grade`. The constructor's doc comment says pitch and grade must be set before the diameter and `CalculateOffsets` are worked out, because both convert the bar size using the grade. That ordering needs to survive the rename with only the wording updated. One comment in this file still calls `InRod` "the bar distance value". It needs a look so it doesn't contradict the new names.

Outside this file, the layout builder calls `input.ComputeBarLength(spacing.Distance)` for the anchorage extensions and `input.ApplyDefaultOffset(spacing.Distance)` for the vertical pull-in. All of those become `spacing.BarSize`. The class summary that lists "number format" should say grade instead. Anything else that constructs or reads the spacing class by these names should turn up as a build error. It's still worth searching for string-based or reflection use of the old names, which the compiler would not catch.

For verification, the project must build with no remaining references to the old property names. A useful regression check is to run the same wall input before and after the change. It should confirm that the produced bars have identical `Size` and `Grade`, identical polygons and hook legs, and that `FindRebarItem` receives the same diameter and grade arguments. That comparison is what shows this is a pure rename.